The terrain-edit code no longer compiles. Several calls pass named arguments that do not match the parameters of the methods they call: the band and rim refinement helper, the constrained Delaunay edge flipper, and the vertex-welding call `CombineIdentical`. Because of this, the whole plugin fails to build. That blocks the new mesh-topology command tests, which need a built plugin to run. The hole-cutting and patching paths should build again and keep the same behaviour: the same band restriction, the same flip limits and locked rim loop, and the same exact vertex welding.

Right now the hole, patch and split routines call a refinement helper with `markInside: true`. The hole path calls it this way in three places: the band, the inside half and the rim. The patch path calls it once more, passing `defaultFaceBudget`, `stopwatch` and `timeBudgetMs` positionally. After the rim is built, the hole path calls `ConstrainedDelaunayEdgeFlipper.ImproveTriangleQualityInPlace` with `iters:` and `lockedLoops2d:`. Nearly every routine then finishes the same way: `Vertices.CombineIdentical(ignoreUnused: true, exact: true)`, followed by `CullUnused`, `ComputeNormals` and `Compact`. The compiler rejects these named arguments, so nothing here builds.

The refinement helper and the flipper apparently now name their parameters `restrictToBand`, `maxIterations` and `constraintLoops2d`. I need to confirm this against their declarations before I rely on it. The new names match what the arguments actually do. The flag confines refinement to the band near the cut, and "mark inside" misdescribes that. The loop list holds rim polylines that the flipper must not flip across. So at these call sites I only rename the arguments. The values stay the same: `flipIters`, `flipMaxFlips`, `tolerance`, the single-element list holding `rimPolyline2d`, and every `true`.

`CombineIdentical` is a RhinoCommon method, not ours, so renaming its parameters is not an option. Its parameters are probably named `ignoreNormals` and `ignoreAdditional`, which is why `ignoreUnused`/`exact` fail. I could switch to those real names. Doing so would put labels in the code that contradict the surrounding comments about bit-identical welding, and that would mislead readers. Passing `true, true` positionally compiles, and it keeps the exact values the old code meant to send. I still need to check what those two flags actually control, so that the comments about exact welding (wall top ring to rim, patch boundary to originals) are not overstated. Behaviour is unchanged either way, because the booleans themselves are unchanged.

There is one edge case with positional arguments. Any overload of `CombineIdentical` with a different arity or parameter order would silently pick up our booleans in the wrong meaning. I'll make sure the two-bool overload is the one that gets bound. Every call site passes the same pair of values, so the risk is uniform rather than scattered. The refinement call in the patch path already mixes positional and named arguments. Renaming only its trailing named argument keeps that call valid, as long as the helper's parameter order has not moved.

I need to look over the rest of the project for other callers that still use `markInside`, `iters` or `lockedLoops2d`. They would break the same way. Test helpers and any other command that refines or flips meshes are the likeliest places. The same goes for any other `CombineIdentical` call written with the invented names. I'll fix those in the same pass so the build is clean across the board, not just in this file.

The main test is that the plugin and its test project compile. The new mesh-topology command tests depend on this. Beyond compiling, a test for hole cutting should pin down that the result stays welded. It should cut a hole in a simple grid and check that the wall's top ring shares vertices with the rim, with no duplicate coincident vertices left over. It should also check that face counts stay within the budget. Together these show the renamed arguments still drive band restriction and rim locking as before.